The IO task-flow module profiles carry small readability noise that makes them harder to scan and review. The OrderIndex attributes wrap their first operand in a redundant (int) cast on literals that are already ints. The method that builds a custom module from CustomModuleTypeName stores the resolved type in a terse local called tt. Sibling classes in the same area have the same habits, along with names like tht_parent and throwaway temporaries. The property ordering, the designer behaviour, and how custom modules are created must not change. The goal is only that this code reads more clearly and consistently.

Right now each browsable property in this IO input profile has an OrderIndex attribute written like (int)1 * 100 + 20. The category digit is an int literal already, so the cast does nothing. The expression is a compile-time constant either way, and it evaluates to the same number with or without the cast. This covers TaskFlowType, CustomModuleTypeName and the button index properties: BtnPowerIndex, BtnStartIndex, BtnStopIndex, BtnEmgIndex and BtnResetIndex. The cast only adds noise and suggests a conversion that isn't happening.

Further down, the module-creation path checks that CustomModuleTypeName is non-empty. It then resolves the type with Type.GetType, not throwing and ignoring case, and passes the result to Activator.CreateInstance with this as the constructor argument. The result is cast to AbstractTaskFlowModuleBase, and a catch block handles failures. The local holding the resolved type is named tt, which tells a reader nothing. I want to rename it to type, which matches the Vision module profile where the same pattern already uses type. The odd layout in this file, where the return statement sits on the same line as the try's opening brace, is something I'll leave for a formatting pass. I am only touching identifiers here.

I'm deliberately not adding a helper, a shared constant for the category multiplier, or an enum for the OrderIndex groups. The code hints at a pattern of category times 100 plus offset, and pulling that out would be tempting. But it would widen the change and touch the attribute's signature or its callers. The stated aim is behaviour-neutral cleanup. Attribute arguments must be constants, and plain int arithmetic keeps them constant, so removing the cast is the smallest correct edit.

As for edge cases, there really aren't any behavioural ones. Every resulting value stays the same: 101, 400, and 120 through 124, so property grid ordering is unaffected. The rename is local to one method, so nothing outside can observe it. Type lookup and activation keep the same arguments. I should check that no other local or field in that method is already called type, to avoid shadowing. The only reference to Type is the static Type.GetType, and C# resolves that correctly even with a local named type, since lookup is case-sensitive.

The same cleanup belongs in the sibling classes so the area stays consistent. That means the IO output profile, with its IoIndex, Action and SwitchIntervalMillisecond orders and its own tt local, and the IO profile with RepeatSleepMillisecond. In the Vision module, a temporary that is assigned and immediately returned should collapse into a direct return. In the base task-flow class, tht_parent becomes parent in the append-before and append-after methods, and the tht_task temporary in the parent-module getter goes away. Exception messages should stay word-for-word.

For tests, since nothing functional changes, I'd pin down two things. First, reflecting the OrderIndex values on these properties should give the same numbers as before. Second, creating a module from a valid CustomModuleTypeName should still produce an instance of that type whose constructor received the profile. With a blank or unresolvable name, creation should still fall through to the existing non-custom path.